The slate window's crest-combine button does nothing. It should open the fusion view, hiding the arrangement view and showing the combine panel ready for use. That panel needs its two input slots and its result slot in place, each knowing which role it plays.

The wiring table in Player already hooks up UIPopSlate when it is built, sharing its _inven with _arrangMent and _combine. Nothing fills SlateCombine's _slates, though. Once onClickCrestCombine hides the arrangement and calls _combine.InitCombine(), the combine view will probably reach for slots that were never gathered. So I am adding a SlateCombine entry to the table. It walks the values of CombineSlateModel.eCombineSlateType, skipping the max sentinel, finds the child part named after each value with Part(c, name, typeof(CombineSlateModel)), and stamps _combineSlateType on it. I could hard-code three part lookups instead. Driving it off the enum keeps the list order matching the enum and picks up any new slot type for free.

One edge case needs care. If a child's name doesn't match its enum value, Part probably fails or returns null, and I'd like that to show up at once rather than later. A test should open the slate window and press combine. It should then check that _slates has one entry per non-max type, in enum order, and that each entry's _combineSlateType matches its slot.